The appointments form (frmTermine) misbehaves when the application runs under Mono. Reloading the appointment list after it has become shorter can throw. After a reload the grid's column setup is lost. Selecting an appointment fills the date and appointment-date pickers with today's date instead of the stored dates. Saving an edited appointment assigns it to whatever colony the hidden colony combo shows rather than the colony it belongs to. The form should reload cleanly, show the real dates, and keep each appointment's colony when it is edited.

Today the reload fills a fresh DataTable and rebinds BSTermine while the binding source's position may still point past the end of the new, shorter list. Under Mono that rebinding throws. Setting BSTermine.Position to 0 before assigning the new DataSource avoids it, and the existing MoveFirst afterwards still lands on the first row. The other load path rebinds DGVTermine to mDV. That regenerates the columns, so the column setup is lost. I call Grid_einrichten there on every load, before GridZeilenFarbigmachen, instead of relying on a one-time setup.

When a row is clicked, txtDatum and txtTermin get their Text from the cell's ToString. That string carries a time part, and under Mono the picker then shows today's date. Assigning the cell value to the picker's Value avoids parsing altogether. The existing Try/Catch that blanks the Text stays as the fallback. A null or DBNull cell would probably end up there; I should check that this is acceptable. The same pattern applies in frmMeinBienenjahr.

Update_Termine currently takes the colony ID from the first two characters of ComboBoxVolk.Text. While editing, that combo is hidden and does not reflect the selected appointment. I read VolkID from DGVTermine.CurrentRow instead, which is the same row the update already uses for ClickID. This assumes CurrentRow is never Nothing when the update runs, and that a VolkID column exists in the grid; both need a quick look.

Tests under Mono should cover several cases. Deleting or filtering so the list shrinks, then reloading, should not throw. Grid formatting should survive repeated reloads. Selecting a row whose date has a time component should show that date in both pickers. Editing an appointment should keep its colony ID.